When the time clock login has to fetch the page more than once, the retry fails. The same request object, already answered, is sent again, and the earlier response is never closed. Each retry should send a fresh request for the same address and release the previous response, so that login can complete.

GetTimeClockResponse loops in a do block. On each pass it calls SetupRequest on the HttpWebRequest it was given, turns off AllowAutoRedirect and gets a response. The loop condition is not in view, but it probably repeats while the server answers with a redirect or an intermediate page. The trouble is that an HttpWebRequest that has already produced a response cannot be sent again, so the second pass fails. The earlier HttpWebResponse is also left open, which holds a connection.

My plan is to start response at null and check it at the top of the loop. If it is non-null, I close it, create a new HttpWebRequest for request.RequestUri, copy Timeout across, and reassign request. SetupRequest still runs on the new object, so whatever it applies carries over. Anything set on the original request outside SetupRequest, apart from Timeout, is not copied, and that still needs a look. The first pass is unchanged. A test should force two passes and check that the second one sends without error and that the first response gets closed.